The Weather Viewer test drives the handler's internal functions directly rather than going through the Cartography menu the way a user does. It should exercise the real menu entry, answer its prompt, and confirm that the base map's coastlines and boundaries are fully drawn.

Right now the test calls loadWorldBasedata(0) and getWeatherData(4) itself. It checks that pubCountLine reaches 10 and that both functions return True. That skips whatever the menu click adds around those calls, such as the input prompt and any setup. A bug in that wiring would go unnoticed. A floor of 10 lines is also too weak to show the world base map actually loaded. I want the test to queue the answer "4" in InputAnswers and click WeatherViewerToolStripMenuItem on MainWindow().

The threshold should come from the map data. Coastlines and boundary lines are polylines of 70 and 19 segments, so pubCountLine has to be at least 89. I keep it as GreaterOrEqual because the weather overlay may add lines of its own. The checks for the failed-download message about EHAM.TXT stay as they are, since they verify the server path. The summary comment should describe the menu-driven flow, with getWeatherData still covering the parser's position rules.